On the input box component, the password-reveal and keyboard icon buttons misbehave when their visibility properties are set more than once. Setting the property to true again adds a second button to the layout. Hiding the button drops it without releasing its resources. Toggling these properties repeatedly should leave exactly one button when visible and no leftover controls when hidden.

Right now the setter for the password-show icon always calls tableLayoutPanel1.Controls.Add(PasswordShowIconButton(), 1, 0) when the value is true, and the keyboard icon setter does the same at column 2. If the designer or a caller sets the property to true twice, a new button is built and added each time. The old field reference is probably just overwritten, so the earlier button stays in the panel. In the false branch, the button is removed from Controls and the field is set to null, but the control is never disposed, so its handle lives on until finalization.

I'll guard each add with a null check on btnbtnPasswordShowIcon or btnKeyboardIcon. Setting true again is then a no-op for the button, though PasswordChar is still reset to '*'. On hide I'll dispose the button after removing it. The null-conditional call covers the case where it was never created. I'm keeping the existing construct-on-demand approach rather than creating the buttons once and toggling Visible, because the setters are built around it. The same dispose-after-use cleanup applies to the login dialog that is shown modally elsewhere. A test should set each property true twice and check that only one button is in the panel, then set it false and check the button is gone.